In the Customer360 card, the local holding the call button has the unclear name `went`. Rename it so it says what it holds, making the identity-row code easier to read. Behaviour must stay exactly the same: same button, same click handler, same placement.

When a `call` callback is supplied, the constructor builds a Button with the `B.Live` style, a 40 minimum height, rounded corners and a top margin. It wires `Click` to invoke `call` and appends the button to the StackPanel that parents `Value`. The local holding that button is named `went`, which says nothing about what it is. Readers have to scan the initializer to learn it is the call button. I'll rename it to `callButton` in all three places: the declaration, the Click subscription and the Children.Add.

Nothing else in this method needs to change. The null check on `call`, the cast of `Value.Parent` to StackPanel and the comments stay as they are. This is a pure rename, so there is no new behaviour for a test to pin down. The check is that the project still builds and the card still shows the chip beneath the value.